The font classes have internal members whose names say nothing about what they do. The font's COS dictionary is called `ClearBookmark`. Per-character and per-string width lookups are `FormatSolution` and `GeneratePackage`. Cap height and line height are `ExitFunction` and `ReplaceSelection`. String encoding and escaping are `CloseTextFile`, `QuotePackage` and `CopyFunction`. Encoding byte conversion is `LoadView`.

Anyone working on text layout or font loading has to read each body to learn what a call means. I want every one of these members named for what it does, across the font hierarchy and its callers. PDF output must stay exactly the same.

Today `PdfFont` and its subclasses (`CjkStandardFont`, `PdfType1Font`, `CidType0Font`, `PdfStandardFont`) work correctly, but the names work against the reader. `ClearBookmark` is really the getter and setter over the `fontDictionary` field. `SaveWindow` returns the base font name. `ChangeAction` takes that name and cuts off everything up to a "+", which is the subset prefix. `ExitFunction` and `ReplaceSelection` are the cap height and line height overrides. `FormatSolution` gives one glyph's width in 1000-unit space. `GeneratePackage` sums those widths, scales by `Size / 1000` and adds `italicKoeff`. `CloseTextFile` and `QuotePackage` produce content-stream bytes for plain text and for justified text. `CopyFunction` escapes literal-string characters. `JoinToolbar` is an empty virtual hook for recording which glyphs are used. `AllocateMenu` builds a font from a dictionary. On the encoding side, `LoadView` converts a string to bytes, and `PdfEncoding.ExitFunction` builds an encoding from a COS object.

That last name is a real hazard. It is the same name as the font's cap height property but means something unrelated. A reader grepping for cap-height callers would land in encoding construction.

I am renaming in place, not adding well-named wrappers that forward to the old members. Wrappers would leave two names for each concept, and every subclass would still have to override the meaningless virtual. The whole hierarchy uses `internal override`, so the compiler helps here. If I rename a base virtual without renaming every override, the build fails, and the build finds any subclass I miss. The new names follow what each body does: `FontDictionary`, `BaseFont`, `BaseFontWithoutSubsetTag`, `CapHeight`, `LineHeight`, `GetCharWidth`, `GetTextWidth`, `EncodeString`, `EncodeJustifiedString`, `EscapeString`, `RecordUsedGlyphs`, `FromDictionary`. I will also rename `PrintGroup` to `Encoding`, `LoadView` to `GetBytes`, and `PdfEncoding.ExitFunction` to `FromCosObject`. I am leaving `WinAnsiTableEncoding.ReplaceResource` and helpers like `DetachProject` and `SyntaxHelper.IncreaseDrive` alone for now, to keep this step bounded.

Edge cases need care even though no logic changes. First, a property named `Encoding` inside `PdfFont` will shadow `System.Text.Encoding` in that class and its subclasses. The file already uses `StringBuilder` from that namespace, so I need to check that no unqualified `Encoding.` reference to the framework type exists in the hierarchy. Second, `GetBytes` on the encoding types must not collide with an inherited or interface member of the same name with a different signature. Third, `PdfStandardFont` delegates `GetCharWidth`, `CapHeight` and `LineHeight` to `m_documentFont`. Those call sites must follow the rename, or the CJK path breaks. Fourth, any reflection, serialization or `InternalsVisibleTo` test code that names the old identifiers as strings will not be caught by the compiler. I need to search for the old names as text, not just rebuild.

Other files use these members too: text layout, content-stream writing, font resource lookup, and probably the encoding classes themselves. They all need the same renames in one pass, so the tree never builds with mixed names. After the rename, a plain-text search for each old identifier should return nothing in the fonts area.

Tests should confirm that behavior is identical. Encoding a string through each font type should give the same bytes as before. That covers the literal-string path with escaping, the hex path for `TwoByteEncoding` and CJK fonts, and the justified path with its `TJ`-style word-spacing adjustment. Text width for a known string and size should stay the same. So should the base-font-without-subset-tag value for a name like "ABCDEF+Foo", and `CapHeight` and `LineHeight` for a standard font and for a loaded Type1 font with and without a font descriptor. Existing rendering or round-trip tests, if present, should pass with no changes to expected output.